Area-of-effect hits in powers such as the Triple Trouble lance look up enemies through several different layer constants, and some of these are scattered duplicates. Every enemy range query should draw its layer mask from one shared source, so these AoE hits stay consistent and future layer changes happen in one place.

In TripleTroubleLance, once the FX is spawned, the code calls CombatEnemyUtil.GetEnemiesInRange around aTargetPos with m_Data.m_MaxAOEHitRange and Layers.ENEMY, then calls ReceiveHit with m_HitData on each result. Other powers pass Layers.ENEMY or GameConstants.ENEMY_LAYER_MASK for the same purpose, and VolcanicVengeance uses Layers.PLAYER for characters. With several sources there is a risk that they drift apart.

I am switching this call to (int)LayerMaskConstants.ENEMY. The cast is needed because the parameter is an int, and the constant is probably enum-typed. I am not adding a local helper, because every caller should read the same constant. Layers.ENEMY may hold a layer index rather than a bit mask. I still need to confirm it produced the same bits as the new constant, so I know whether targeting changes. The other call sites, including the knight mask that replaces Layers.PLAYER, move over at the same time. A test should check that a lance impact still damages exactly the enemies inside m_MaxAOEHitRange and ignores knights.